The form that reads new registrations from the mobile device (FrmLeeAltasMovil) has no test covering removal of a bull (toro) from the list of mobile-loaded records. If a user is on the Toro tab, selects a row, presses Eliminar and confirms the warning, that bull should disappear from the list. This path needs automated coverage so it cannot quietly break.

The existing tests in this class build a FrmLeeAltasMovil and reach its private fields through the Campo helper. For example, one asserts that sbEliminar is disabled. No test checks that deleting actually works. I want a test for the bull tab. It should put a VM_CargasToro into listaEntidades_Toro, with EntidadOrigen pointing to itself, switch TCG to grillaDetalle_Toro, and focus row 0 of gvResultadosDeBusqueda_Toro. Then it invokes sbEliminar_Click through Llamar. The final assertion is that the binding list is empty. That pins the real outcome rather than some UI state.

The awkward part is that deleting first shows a modal confirmation ("Esta a punto de Eliminar el Toro"), which would block the test. Rather than change the form to inject a dialog service, I start a WinForms Timer beforehand. On each tick it finds the open modal forms and clicks their AcceptButton. I stop the timer in a finally block so it can't leak into other tests. This assumes the confirmation dialog sets AcceptButton to the "yes" option, which I still need to verify. I also set RepositorioParametros.Responsables to an empty list so the form's constructor doesn't try to reach real data.